The NetworkManager prefab builds its multiplayer components but leaves their references unset. MultiplayerGadgets has no link to the manager and no gadget prefabs to spawn, and MultiplayerEffects has no teleport effect. As a result, multiplayer gadgets and teleport effects cannot work in a two-player race. Each component should come out of the prefab fully wired.

Right now NetworkManager() adds a NetworkView with viewID 1, then NetworkManager, MultiplayerGadgets and MultiplayerEffects, all with default fields. Other code probably expects those fields to be set the way the scene set them in the editor. The manager's multiplayerGadgets, the gadgets' networkManager and gadgetControls, and the effects' teleportEffectPrefab are all empty. I'll keep the NetworkManager returned by Add and use the configure callback to set each link. gadgetControls comes from GameScene.MultiplayerGadgetPrefabs(), which gives one control per GadgetTypes value. The teleport effect loads from Resources at "Multiplayer/TeleportEffect".

That load only works if GameScene.MultiplayerPrefabs() has already registered the prefabs before this prefab is built, so I need to check the order of registration. Otherwise the cast gives null. I'll also note why viewID is 1: both players need the same id so their managers talk to each other. A test should build the prefab and assert that every reference is non-null, that the two-way link points to the same manager, and that there is one gadget control per type.